HasMoreapps and ShowMoreApps on M3Wrapper exist only in Android builds. Any shared script that calls them fails to compile for iOS or the editor. They should exist on every platform: report "no more-apps" off Android, and do nothing when asked to show it there.

At present the whole pair of methods, HasMoreapps and ShowMoreApps, sits inside an `#if UNITY_ANDROID` block. Off Android the compiler never sees them, so every caller has to wrap its own calls in the same directive. One unguarded call, probably from UI code that decides whether to show a "more apps" button, breaks non-Android builds. I want the method signatures always compiled and only the bodies split by platform. HasMoreapps keeps its debug log everywhere and returns `Takeovers.HasTakeover(moreapps)` on Android, false elsewhere. ShowMoreApps logs everywhere and calls `AppEvents.Report(moreapps)` only on Android. Off Android it only logs.

I prefer this to adding guards at each call site. It keeps one stable API and puts the platform detail in one place. Returning false is the natural fallback, because callers should then hide the entry point and never reach ShowMoreApps. The `moreapps` field still needs a look: if it is itself declared only under UNITY_ANDROID, every reference to it must stay inside the directive, as planned. Any existing `#if` guards around calls elsewhere can now come out. A check should confirm that HasMoreapps returns false in an editor or iOS build and that the project compiles for each target.